The Double, Single, Int32 and Int64 conversion extensions (ToShorts, ToUShorts) are marked unsafe and spell out the full IEnumerable namespace inconsistently. They should compile without unsafe context and read uniformly, so callers and builds do not need unsafe code.

Today every ToShorts and ToUShorts overload in DoubleExtensions carries the unsafe modifier, including the single-value ToShorts wrapper that only builds a one-element array and forwards. The sequence overloads also write System.Collections.Generic.IEnumerable<Double> in full, while Int64Extensions already uses plain IEnumerable. I need to confirm that the method bodies no longer use pointers or fixed blocks. If they do, dropping unsafe breaks the build. If they don't, the modifier is just noise that forces unsafe compilation for no reason.

I am not rewriting the bodies. I am only dropping the modifier and the qualifier in all four extension classes. The short name needs a using for System.Collections.Generic in each file, which I must check is present. Tests should pin the documented layout: four words per double, two per single or Int32, and 0x00020001 giving {1, 2} on little-endian hardware. They should also cover the null-argument check.